The IR sample code is cluttered with casts that do nothing. Values are cast to the type they already have, and unsigned 16-bit lengths are cast to int where the conversion happens anyway. Examples are NIC buffer lengths, the name lengths passed to Encoding.UTF8.GetString, and the command number passed to IR_GetIrDevCmdNameInBuffer. This makes the samples harder to read and suggests that conversions matter where they don't. Remove these casts across the sample forms. Nothing should change in what the forms do: the same NIC list, device and command names, and combo entries should appear.

In this form, the NIC loop passes `(int)buf.Length` to IR_GetNICInfo, but an array's Length is already an int. The name-reading handlers pass `(int)realDevLen` and `(int)realCmdLen` to Encoding.UTF8.GetString. Those lengths go back to IR_GetIrDevCmdNameInBuffer by `ref` and are probably ushort, which widens to int implicitly and without loss. The summary loop also wraps `++irCmdNo` in `(ushort)(...)` before passing it as the command number. None of these casts changes a value, so they are noise, and the same pattern appears in the other sample forms.

I'll drop only the casts that are provably no-ops. I'll leave the ones that really narrow, such as `(ushort)GetDeviceNameinBuf.Length` and `(ushort)(cboIRCmdNo2.SelectedIndex + 1)`, because int-to-ushort needs an explicit conversion and removing those would not compile. The `++irCmdNo` case needs checking. Removing its cast only compiles if irCmdNo is itself declared ushort or a type that converts implicitly to it. Incrementing a ushort yields a ushort, so the argument type matches. If the declaration turns out to be int, that cast has to stay. The same check applies to the ref length variables: they have to be ushort or narrower for the implicit widening to int to hold.

Behaviour should be identical. GetString decodes the same byte range, so the existing comments stay accurate. Those comments cover trailing buffer bytes being ignored and the device name being the one left over from the last command read. The NIC loop reads the same buffer length. Because this is purely syntactic, I won't touch the surrounding logic or the quirks the comments describe. In the other forms, the same cleanup applies: IP packing drops the `(UInt32)` wrappers around `uint.Parse`, which already returns uint. It also drops casts on literals like `(ushort)500` and `(UInt16)3`, which the compiler converts as constants, and on `searchResp.ucNetID - 1`, which is already int.

The main check is that everything still compiles with no new overload-resolution surprises, particularly around GetString and the library calls. A test, or a manual run against a module, should show unchanged output. The NIC listing should print the same addresses. Reading a command's names should fill the two text boxes with the same strings. Loading the summary should produce the same "n_name" entries in cboIrCmdNameArr and cboDeviceName.